A PSQL block cannot contain CREATE FUNCTION or CREATE PROCEDURE today. The statement dispatcher has no case for them, so they land in its unknown-state branch. Scripts must therefore define their routines in a separate step before the block that uses them. We want a block to be able to declare a function or procedure, with or without OR REPLACE, and have the statements after it in the same block call it. Executing the block should not run the definition again or have any other effect of its own at run time.

The statement dispatch in PSqlParser handles many statement kinds, but pSqlCreateFunction and pSqlCreateProcedure reach the final else, which is marked "Unknown state". I need a branch for them. Its handler should sit next to CompileDebugVariant and the other unit helpers, since ParseFunctionSpec and ParseProcedureSpec already know how to compile a unit.

Timing drives the design. The statements that follow the CREATE in the block are compiled before the block runs. If the unit were only registered at run time, a later call would not resolve while that call is being compiled. So I compile the unit while the block compiles and hand it to the DataDictionaryProvider's PersistFunction or PersistProcedure right away. The expression I return is Expression.Empty(), so the block does nothing at run time. If no data dictionary provider is active, I throw a DraritixSystemException with itgenpse054.

I could parse the unit on the enclosing scope, but then its variables would take slots in the block's own variable row. Instead I build a fresh PSqlUnitParseTree from the manager, the scope's parameters and the query plan state. I wrap it in a PSqlScope inside a using, so the unit scope is disposed before persisting. A call needs a row holding every slot the unit handed out, so I copy unitParseTree.VariableIndex onto the spec before persisting. The CreateOrReplaceAction comes from GetCreateOrReplaceAction, using whichever createOrReplace context is present.

The in-memory dictionary's backing-database PersistFunction and PersistProcedure currently call ReplaceSpecification…. I switch them to AddSpecification…, so persisting registers a new spec instead of overwriting one. Probably the OR REPLACE decision is then expected to be applied through the action passed into the spec parsing, but that still needs a check. Tests should cover a block that creates a function and then calls it, and the same for a procedure. They should also cover OR REPLACE on an existing unit, a plain CREATE on a name that already exists, and a unit with local variables, to confirm the call's variable row is sized correctly and the block's own variables are unaffected.